In SetFakeTitle, the local flag that ends the title-fitting loop is named firstCheck. The name says nothing about what the flag means, which is that the current title has been accepted. It should get a name that says this, so the loop's exit condition reads clearly and the method is easier to maintain.

SetFakeTitle runs a do-while loop that keeps going until a boolean becomes true. That boolean is set right after the comment saying the current title is kept and the outer loop ends after this pass. The loop then checks the title's preferredHeight against minSize and adjusts the rect's offsetMin and offsetMax. The name firstCheck suggests a first-iteration marker, not "the title was kept," so a reader of the while condition has to search for where it is set to understand why the loop stops.

I am renaming it to titleKept in all three places: the declaration, the assignment and the while condition. This is a pure rename. The initial value stays false, the assignment point stays the same, and the loop condition keeps its logic, so behaviour is unchanged. Because the variable is local, nothing outside the method refers to it. No new test is needed.